The NP1000 zoom reset request ignores the camera's configured proxy and health-check state and always goes out as if no proxy were set and the device were healthy. Reset should honour each equipment's own proxy and health settings. Separate equipment instances also share one timer, and each should have its own.

The zoom reset method builds `_args` with "10" and `_cgiName` "Zoom_Reset_Cgi_Ns202". It then makes the CGI call with the equipment's HTTP port, user name and password. The proxy flag, proxy name, proxy port and health status are hard-coded as false, null, 0 and `HealthCheckStatus.OK`, and the comment next to it says so. A camera reached through a proxy therefore gets its reset sent directly. A camera whose health check has failed is still treated as OK. I will pass `_equipment.ProxySetting`, `ProxyName`, `ProxyPort` and `HealthCheckResult`, which the equipment object already exposes, and reword the comment to match. Reset still sends once and starts no timer.

The `_timer` field is static, so every instance of this class shares one `System.Timers.Timer`. I will make it an instance field so one equipment's timer handling cannot affect another's. Any static method that touches `_timer` still needs a look, because it will no longer compile. A test should check that reset passes the equipment's proxy and health values through to the CGI call, and that two instances hold distinct timers.